The leave application page is broken. It has no constructor or field declarations, and it still imports the old API, global-function and shared-preference namespaces instead of the app's helper classes, so it does not build or open. Its behaviour is also wrong in several places. Picking another financial year does not clearly reload that year's balances. The reason box stays hidden after a leave type is chosen. A half-day "to" choice survives a successful submission. The refreshed applied-leave list is requested by user id, not employee id, so it can show nothing or the wrong person's leaves.

The page class uses `sharedPref`, `apl`, `empLeaveEntryData`, `ddleavetype`, `spinLeavedayFrom`/`spinLeavedayTo`, `OutdoorInTime` and a series of spinner selection fields, but the class never declares them. It also has no constructor. Its imports still point at `SmartLMS.Api`, `SmartLMS.Global.FunctionClass` and `SharedPref`. The sibling pages now use `Helper.SharedPreferenceHelperClass` and `Helper.AppComLogic`, and the geofence service creates both of those directly. So I declare those two as fields, drop the stale usings, and declare the page state with the defaults the reset logic expects: "Full Day" for both day spinners and empty strings for the outdoor times and total days.

The constructor calls `InitializeComponent`, attaches item templates to `ListViewFinancialYearLeaves` and `ListViewAppliedLeaves`, and then calls `InitializeControls`. The templates are set in code here, the way `TeamConsolidatedLeaveView` now sets `CreateLoadDataTemplate` for its list, rather than declared anywhere else. I still need to confirm that `CreateLeaveBalanceTemplate` and `CreateAppliedLeaveTemplate` exist in this class with matching bindings. `InitializeControls` is `async void` and runs from the constructor, so any exception in it escapes uncaught. I leave that as it is for now.

In the financial-year spinner handler, the code stores the chosen year with `sharedPref.SetFyear` and then calls `GetApplyLeaveDetails()` with no argument. That only works if the method reads the preference back and gets the new value. Passing `Convert.ToInt32(selectedspinnervalue)` straight in makes the reload follow the user's choice directly. `InitializeControls` still calls it with no argument, so the method needs an optional year parameter that falls back to the stored year. I need to check its signature for that.

After a successful application, the page fetches the new entries with `apl.GetLeaveEntry(sharedPref.USERID, ...)`. Everywhere else the leave data is keyed by employee. The branch right above already calls `GetLeaveEntry(Convert.ToInt32(sharedPref.EMPID))`, and the consolidated view is switching from `USERID` to `EMPID` too. With the user id, the service can return an empty or null list. The code then leaves the old list in place, so the new leave silently fails to appear. Switching to `EMPID` fixes that.

Two small UI gaps come next. When a leave type is chosen, the handler reads the short name before the first colon to decide between the OD and OH sections. Nothing ever shows `StackLayoutReasonSection`, so I make it visible for every chosen type, before the OD/OH branches. The success reset restores the leave type, reason and error state, but not the "to" day part. A half-day "to" choice would then carry into the next application. I reset `spinLeavedayTo` to "Full Day" and `spinleavedaytoselectedval` to 0. I also rename the `DisplayError` parameter from `isVisible` to `isshow` so it does not read like the page's `IsVisible` property. This is naming only, and behaviour stays the same.

Tests should check several things. Choosing a year in the spinner loads details for exactly that year. After a successful submission, `GetLeaveEntry` is called with the employee id and the new row appears. Selecting any leave type shows the reason section, and OD and OH still add their own sections. After a submission, both day spinners read Full Day and their selected values are 0. An empty reply from the entry service must leave the existing list untouched.